In the backup recovery intro panel, the field holding the shared string resources has an unclear name, `_Brsx`, which says nothing about what it holds. That makes the code that builds the recover-from-backup and recover-from-vault intro text harder to read and maintain. Please give the field a clear, descriptive name. The panel should look and behave exactly as it does now, with the same image and the same localized intro text.

The panel keeps a private field of type `Resources`, assigned from `ResourcesFactory.Resources` in the constructor. It then calls `StringResourceManager.GetString` on that field four times to build `_RecoverIntroLabel.Text`: the recover-from-backup heading and intro, a blank line, then the recover-from-vault heading and intro. The only problem is the field's name. `_Brsx` is unclear, while every other field in the class has a descriptive name like `_RecoverIntroLabel` or `_RecoverPanel`. I'll rename it `_Resources` to match that convention.

`_Resources` sits close to the type name `Resources`, and the same lines also use static keys such as `Resources.RecoverFromBackup`. Because of the underscore prefix, those uses still resolve to the type and not the field, so nothing binds differently. I could drop the field and use `ResourcesFactory.Resources` directly where it's needed, but a plain rename keeps the change small and the behavior identical. The field is private, so only uses within this class can break. In the lines I'm editing, its only users are the constructor's assignment and the label text, though the rest of the class still needs a quick search for any other uses. No test should change. At most, a check that the label text still matches the four joined resource strings would confirm nothing shifted.